When the offline dummy server handles a login, it builds a DebugInfoData from the player's state, but the constructor that takes a command id and a PlayerData leaves every field empty. The debug snapshot records nothing, so there is nothing to compare against the server side. It should capture the player's currencies, energy, tutorial progress and squad totals.

Right now DebugInfoData(string commandId, PlayerData playerData) has an empty body, so commandId, gold, gems, honor points, both energies, the tutorial id and step, and the squad totals all stay at their defaults. The dummy protocol is moving away from playerData.GenerateDebugInfo to calling this constructor directly, so the constructor has to do the real work. PlayerData is gaining public getters (Gold, Gems, HonorPoints, SpEnergy, MpEnergy, ActiveTutorialId, ActiveTutorialStep, Squad), and I read from those instead of reaching into private fields.

For the squad, I loop over playerData.Squad.Heroes and add up Xp, Level and QualityPoints into totalSquadXp, totalSquadLevels and totalSquadQualityPoints. An empty squad just leaves the totals at zero. A null Squad would throw, so it probably needs a check on how Squad gets set on a new player. Validate stays empty for now. A test should build a PlayerData with a known squad and check that each field and each total matches.